Several small faults in the label form need fixing together. The label-file list shows only bare file names, so a file cannot be told apart from one with the same name in another place under the folder. A drug whose stored conversion factor is not a readable number stops printing entirely. Clicking the grid when no cell is current causes trouble. Unchecking the per-dose option leaves behind rules that have only a dose or only a frequency, and never clears the matching texts. The 0/0 rule and text must survive.

The label list fills combo1 from the FileInfo array with fileInfo.Name. If that array holds files from below directoryInfo, which I should confirm where it is built, two files with one name look identical and the path needed to load the chosen one is lost. I want each entry to be the path relative to directoryInfo, so I take FullName and cut off the folder's FullName plus the separator. Direct children still show just their name. When printing, flag48 only checks that empty8 is not empty. A stored factor such as "1.2.3" passes that check and Convert.ToDouble then throws, so the label never prints. Asking double.TryParse first means an unreadable factor simply skips the bracketed figure. The print routine in the other file has the same check on only_watt and needs the same fix. grid1_CellClick resets the settings and enables controls with no regard for CurrentCell. A click that lands while nothing is current, for example on a header of an empty grid, should return before 설정초기화 touches anything.

The real bug is in ck_use3_CheckedChanged. With 삭제구분 set, both deletes require yongryang <> '0' and hoi <> '0'. That leaves a 0/3 rule in place when it should go. The tbl_bokyak delete also names hoi, although the texts table seems to call that column hoisu, so it probably never matches at all. I change the condition to "dose or frequency non-zero", wrapped in parentheses so the code filter still applies to both parts. I use hoisu for tbl_bokyak and update the summary comment.

Tests should pin down several things. With rules 0/0, 0/3 and 5/3, unchecking leaves only 0/0, and only the 0/0 text such as "전체" remains. Sorting Rules by yongryang and then hoi keeps that order stable. A drug with factor "1.2.3" still prints its total. A header click with row -1 does not fail.